An ingredient spawned on its own never ends up under the plate. Its type is picked in the constructor, where the engine forbids lookups and Random. The plate call there only asks a question and discards the answer. Ingredients should pick their types at spawn and sit under the plate.

Right now the parameterless IngredientControlScript constructor rolls lType from Random.value and sets iType there. It then calls transform.IsChildOf on the object named "plate". IsChildOf only returns a bool, so nothing is ever reparented. On top of that, the engine does not allow GameObject.Find or Random inside a component constructor, so this setup belongs in Awake. I am leaving the constructor empty rather than deleting it, because other code may still call new IngredientControlScript(). The setup moves into Awake, and the IsChildOf call becomes an assignment to transform.parent.

The host's frame loop has to send Awake to each script it has not started yet, ahead of Start. A test should build a bare "plate" and an ingredient that is not parented, run one frame, and assert that the ingredient's parent is the plate's transform. It should also check that the types stay within range and that the dish model still spawns at the expected spot. If there is no "plate", Find returns null and reading .transform on it throws a NullReferenceException, which probably needs a look.